The Find and Replace dialogs lose what the user types. When the user edits the search or replacement text, or toggles direction, whole word or match case, and then presses Find Next, Replace or Replace All, the FindText, ReplaceText and Options properties still hold their old values. Owners reading them in OnFind or OnReplace search for the wrong thing. Setting FindText or ReplaceText from code also does not seed the dialog's fields. The properties should stay in step with the dialog in both directions, so that handlers see exactly what the user entered.

Right now the FindText and ReplaceText setters only store into FFindText and FReplaceText. The FFindReplace structure that the native dialog reads and writes is never updated from them. In the other direction, DialogHook reacts to WM_COMMAND and dispatches on WParam (IDOK and so on) to fire the events. It never copies lpstrFindWhat, lpstrReplaceWith or Flags back into the component's fields. So the dialog and the component drift apart: handlers get stale text, and the direction, whole-word and match-case choices the user made are lost.

I'll fix both directions. The setters will assign the value to the matching FFindReplace member as well as the field. For reading back, I'll add a helper that copies both strings and rebuilds the three user-editable option bits from FFindReplace.Flags. I'll call it at the start of DialogHook's WM_COMMAND path, before the switch, so every button sees fresh values before any event fires. There is already a helper that maps an option to a flag for building Flags. I'll add the inverse mapping, flag to option, rather than special-case each bit. Only frDown, frWholeWord and frMatchCase get masked out and recomputed. The other option bits the component keeps, such as the Pressed set of frFindNext, frReplace and frReplaceAll, are left for the switch to manage. Reading back on Cancel too is harmless.

There is one thing I still need to check: how FFindReplace holds its strings, and whether the dialog writes into a buffer that the managed string reflects after a WM_COMMAND. If it doesn't, the copy could be stale or truncated. A test should change the text and options in the dialog, press Find Next, and assert that FindText and Options match inside OnFind. It should do the same for ReplaceText under Replace and Replace All. A second test should check that setting FindText before Execute prefills the dialog.